The COM interop interfaces such as _IRxLineAndPlaneWorkAxisDef mark their type-library flags and interface type with bare numbers like 272 and 1. Nobody can tell what these mean, and a doc comment already misreads 1 as "dual". The attributes should state their meaning plainly without changing COM behaviour.

Right now _IRxLineAndPlaneWorkAxisDef carries TypeLibTypeAttribute((short)272) and InterfaceTypeAttribute((short)1). 272 is 0x110, which is FHidden (0x10) combined with FOleAutomation (0x100). For InterfaceType, 1 is InterfaceIsIUnknown, not dual, because dual is 0. The numeric form has already misled someone: the _IRxKeyboardEvents summary says InterfaceType 1 makes it dual and callable through IDispatch. That is wrong. I could keep the numbers and add comments, but comments are what went wrong here. Spelling out TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown makes the meaning part of the code itself.

The values must not change. The enum constructors should yield the same Value as the short ones, so vtable-only binding and the hidden flag probably stay as they are. The same substitution applies across the sibling _IRx interfaces, including TypeLibFuncAttribute((short)1), which is FRestricted. Any comment that quotes the raw numbers needs rewording too. A reflection test should assert that TypeLibTypeAttribute.Value is 272 and InterfaceTypeAttribute.Value is InterfaceIsIUnknown.